The host that loads the plug-in in these tests is built and launched as RevitHost.exe, but a real installation runs the plug-in inside Revit.exe. The tests should start the host under the real executable name, so the fresh install they build matches what the plug-in meets in the field and the plug-in cannot act differently just because the host process has another name.

Today the test builds a fresh install in its own temporary folder. It copies the data files in, writes request.xml when a request is wanted, then runs mono on dir/RevitHost.exe with -answer, the model and the commands, each argument quoted, and with MONO_IOMAP set to all. The host's output name is changing to Revit.exe elsewhere in the project, so the host now appears in the install folder under that name. The path this test passes to mono has to follow, or mono will not find the executable. Renaming the one host outright seems better to me than keeping RevitHost.exe and adding a copy named Revit.exe. A copy would leave two names to keep in step, and the plug-in would probably still sometimes run under the name it should never see.

The doc comment names the file that the install contains, so it needs the same rename. The class name and the "what RevitHost printed" wording describe the tool, not the file, so they can stay. I still need to check the build settings and the step above that puts the host into dir, so both use Revit.exe. With MONO_IOMAP set to all, a difference in case alone probably would not show up. A test should pin down that the host starts from Revit.exe and that its output matches what these tests already expect.